The biquadratic solver assembles its explanation text out of two temporary strings called syop and sc. These hold the signed "y" term and the signed constant of the substituted quadratic ay² + by + c. The names give no clue to what they hold, so anyone reading the block has to trace the if/else chain to work it out. I want these strings to carry names that say what they are, so the explanation-building code reads clearly. The labels shown to the user must stay exactly the same in both the roots case and the no-solution case.

In the biquadratic branch, the code first solves the substituted quadratic for y1 and y2 through LANVATO.Math.AlGeo.QuadraticEquation. It then builds two fragments. syop becomes "+"+b+"y" when b is positive, Convert.ToString(b)+"y" when b is negative, and empty when b is zero. sc follows the same pattern for c, without the "y". Both fragments are joined after a+"y"+MathSymbols.Square in label136.Text in two places: the message that lists the roots y1 and y2, and the "нет решения" message in the no-solution block further down. The only problem is readability. "syop" is unclear and "sc" is barely better, while the comments ("Sign main b coefficient", "Sign of c") carry the meaning the names should carry.

I will rename them to bTerm and cTerm. They are the signed b-term and c-term of the printed equation, so the names match what the strings contain. Other parts of the project are getting the same treatment, such as tx21/tx22 becoming x2InSum/x2InProduct and d becoming number, so this rename keeps the style consistent. I am not merging the two sign branches into a helper or changing the formatting. That would risk changing the output text, and the point here is names only.

The zero cases must behave exactly as before. When b or c is 0.0 the term stays empty, so the equation prints without a "+0y" or "+0". Negative values still rely on Convert.ToString carrying the minus sign. The declarations sit before the if/else chains, and every path assigns both variables, so definite assignment still holds under the new names. Both uses of the strings in label136.Text must be updated, including the one inside the no-solution block. I should also search the rest of the method for any other reference to syop or sc, because a missed one would fail to compile.

A test, or at least a manual check, should confirm that label136.Text is unchanged for a few sample inputs. Useful cases are positive b and c, negative b and c, zero b or c, and an input that reaches the "нет решения" path.